Each discovery service's download information retriever receives only a bare string for the object. Callers also need the object's size and the account context, so downloaders can be told how large the file is. Every retriever should accept that richer input.

This retriever, the Amazon SDK one judging by the `AmazonSdkStorageMessage` cast, takes `objectMetadata` as a plain string. It uses that string directly as the object key when it asks `_presignedUrlService` for a presigned URL in the source bucket. It then wraps the URL in a `RestDownloadObjectInformation` that carries no size. Downstream there is no way to learn the object size from this result. The string signature also stops us passing richer, per-provider metadata.

I'm moving to the shared interface shape: `Get(StorageMessage, AccountMessage, ObjectDownloadMetadata, CancellationToken)`. The key now comes from `ObjectPath`, and `ObjectSize` is forwarded into `RestDownloadObjectInformation`. `accountMessage` is unused here for now. I keep the cast, the cancellation check and the existing exception wrapping. The interface and all callers have to change together with the other retrievers. The doc comment still talks about `objectMetadata`, so it needs updating. A test should pin down that the presigned URL is requested with `ObjectPath` and that the returned information reports the given size.